Saving arena edits from the admin tool treats every change the same way as far as the matchmaking queue is concerned. Changing an arena's game setup, such as its patch, should restart that arena's queue so nobody is matched on stale rules. A purely live edit, such as the join message, should leave waiting players where they are.

Right now `ArenaDatabase.SaveLocalChanges` pushes the full list of arenas, and nothing in that path decides whether the edit touches the game setup or only a live field. I want the save to compare each arena against what the server already has. If a setup field like `PatchId` differs, it restarts that arena's queue. If only a field like `JoinMessage` differs, it leaves the queue running. Restarting on every save would be simpler, but it would drop waiting players over a text tweak. Never restarting would let matches start on an outdated patch. I still need to check which other fields count as setup, and how the server side triggers the restart so that `ManagementApi.InspectQueue` reports it.

The test should fix both halves in one flow on the `arena-ranked-1v1` queue, which is probably the queue for the first arena. After a save where only the join message of the first arena changes, the queue still reports "2 waiting". After a save where the same arena gets a new `PatchId`, it reports "0 waiting" and includes "Last restarted". The other two arenas are resaved unchanged both times.